The button-list control in the ZaltaNix namespace uses meaningless names in a couple of places. The private delegate behind the public SelectedIndexChanged event is called "u". The per-button measured text size in the paint loop is called "hh". Anyone reading or debugging the selection and drawing code has to work out what these hold. I want both renamed so their purpose is obvious. Behaviour must not change: the event has to fire exactly as before, and buttons have to lay out exactly as before.

Right now the SelectedIndexChanged event keeps its subscribers in a private EventHandler field named "u". The add and remove accessors combine and detach handlers on it. When a click lands inside a button and sets selectedIndex, the control calls Refresh and then invokes "u" if it is not null. In the paint loop, "hh" holds txtRect[i].Size. Its Height, plus spaceV * 2, sizes the joined button bitmap and advances y to the next button. The names say nothing about any of this.

I'm doing a pure rename, nothing else. "u" becomes selectedIndexChanged, which matches the event name and the usual backing-field style. "hh" becomes textSize, since it is the size of the text rectangle. I considered also tidying the odd idImage ternary, which yields the same string on both branches. I'm leaving it alone, along with the null-check-then-invoke pattern and passing null as EventArgs. Changing those would alter code paths or semantics, and this change should stay risk-free. The field is private and the local is scoped to the loop, so no other code should need edits. Still, I should search the project for any reflection or string references to "u", probably none.

A test only needs to confirm nothing moved. A subscribed handler should still be called once per selection change, with the control as sender. A removed handler should no longer be called. Button heights and vertical spacing should be identical after painting.